The logon result enum has shouty, misspelled members: LOGON_FAILED and LOGON_SUCCESSFULL, where SUCCESSFULL is misspelled. Every caller has to carry these names around. I want the members given conventional, correctly spelled names. Console applications such as this setup one should then report logon outcomes using those names.

In this setup console application, IsLoggedOnWhenConsoleInitialises always returns ConsoleApplicationLogonResult.LOGON_FAILED. The logon method also returns LOGON_FAILED when err is non-empty. Otherwise it refreshes the product list and returns LOGON_SUCCESSFULL or LOGON_FAILED depending on _loggedOn. The enum members themselves are the problem. They use all-caps C-style names that don't match normal C# naming, and one is misspelled. I'm renaming them to Failed and Succeeded in the enum's definition.

A rename is cleaner than adding aliases alongside the old names, because duplicate members would leave two spellings in use. The return logic here stays the same. Only the member names change. A rename breaks every reference, so the other console applications and the code that consumes the result probably need the same update. I still need to search the project for any leftover LOGON_ usages. The build catches most of them. It won't catch the names if anything switches on ToString() or on persisted enum text, so I need to check for that too. A test should confirm that a failed logon returns Failed and that a successful one returns Succeeded.